In frmArtshow, pressing Delete in a DataGrid fails whenever the grid is bound to something other than a DataView directly, such as a DataSet or DataTable with a DataMember. Delete handling should work for any such binding, and the grid should still refresh correctly after the last row is deleted.

ProcessCmdKey finds the DataGrid behind the focused control. When Delete is pressed, it casts g.DataSource straight to a DataView. That cast only succeeds when the grid is bound to a DataView itself. If the source is a DataSet or DataTable plus a DataMember, the cast throws. The DataView the grid actually displays is the list held by the grid's CurrencyManager. So I get it through g.BindingContext(src, g.DataMember), cast that to CurrencyManager, and take its List. That list is a DataView for both table and dataset bindings, and it respects the DataMember. I keep checking AllowDelete and Count on it as before.

The rebind workaround in the BeginInvoke also has to change. It runs when CurrentRowIndex >= dv.Count. It currently sets DataSource back to dv, which would swap the original binding for the derived view. It should restore the original source object, src, and leave DataMember untouched. A test should delete rows from a grid bound through a DataSet and DataMember, including the last row, and confirm that nothing throws and the binding stays the same.